The twelfth product-sensor select button does not refer to the twelfth sensor directly. Its caption, its enabled state and the sensor it selects on press, release and click all use the member TopXcheckBoxParameterLotHiphone as the index. That name suggests a checkbox or lot-number setting, not a sensor slot. It is unclear what it holds and whether it stays fixed. Button 12 should always show, enable from and select sensor slot 12, the same as its number. Otherwise an operator may see or assign the wrong sensor without any visible sign.

Today buttonProductSensorSelect12 gets its whole state from PDAT_E1Parameter.Sensor[TopXcheckBoxParameterLotHiphone]. When that entry is Active, the caption shows the sensor kind name and SensorInfo. Otherwise it shows "未設定", and Enabled follows the same Active flag. Three handlers write that same member into PDAT_E1Parameter.Selected_Sensor. MouseDown does it and starts a drag. The handler that checks buttonSensorMoving does it only when no drag is under way, then calls Show_panelProductSensorContent. Click does it, then calls Assign_ProductSensor and Dispose_panelProductSensorSelect. The four uses agree with each other, but none of them is tied to the button's own slot.

The cause is the index expression. The member's name says nothing about sensors, and I can't tell from the name where its value is set or whether anything changes it at run time. If it ever holds something other than 12, button 12 labels one sensor and assigns whatever that index points to. I could give the member a clearer name or add a dedicated constant. But this slot is fixed by the button's identity, so a literal 12 states the intent most plainly. The other numbered sensor buttons probably use literal indices too, which I still need to confirm.

The same member indexes other slot-12 pieces, and they need the same fix so each stays on its own entry. Those are the oxygen-control sensor card drawing, the node select button 12 with its handlers, and the lot-number tile 12 with its drawing. The comment above the lot tile's BackColor line describes the shared member, so it goes. The summary on the sensor card should name index 12. After that, I need to check whether TopXcheckBoxParameterLotHiphone is still used anywhere meaningful, and whether the Sensor array is always long enough to have an entry at index 12.

A test should load parameters with Sensor[12] active and a known kind and SensorInfo. It should check that the caption and Enabled state of button 12 reflect that entry. It should check "未設定" and disabled when Sensor[12] is inactive. It should confirm that Click, MouseDown, and the release handler without a drag each leave Selected_Sensor at 12, whatever value the old member holds.